The guarded-actions test for a restricted employee checks that adding calls, contacts and employees is refused, but nothing checks editing an existing appointment. A user without the right permissions should not be able to open an appointment, change it and save it. The test should confirm that the save is refused with the usual denied message and that the stored appointment keeps its original subject, so a future regression on this path is caught.

The test signs in as admin and adds a "Guarded Site" location. Inside a try block it sets CanDelete = 0 for EmployeeID 1. It then uses a browser session to assert that each add button reports Denied in lblActionMessage, and a finally block probably restores the permission. Appointment editing on RSManageAppointment.aspx is not exercised at all. To test an edit I first need an appointment that exists, and it has to be created while admin still has full rights, before the restriction in the try block. Creating it afterwards would itself be refused. So I open the page with action=add and the new locationid, click btnEditAppointment, and save with an Inspection type picked through the Option helper. I give it fixed dates and times and the subject "Guarded visit". I then read its AppointmentID back from rs_tblAppointment by that subject.

Inside the restricted section I load the page with both appointmentid and locationid, click edit, and submit btnSaveAppointment with only txtSubject changed to "Changed visit". I expect Denied in lblActionMessage. The message alone is not enough, because a page could show the error after it has already written the row. So I also assert that exactly one row still has the subject "Guarded visit". That lookup relies on the subject being unique in the database. If earlier runs leave appointments behind, the queries expecting a single row would fail, so the cleanup still needs a look.